In the spectrum panel, the user picks the degree of the regression polynomial from a combo box. The choice does not reliably reach the regression that fits the dispersion curve, so the panel and the fit can disagree about which polynomial is used. The degree chosen there should become the degree the regression uses. Because the degree is saved to the project file by name, it must also read back unchanged when a project is reopened. A test should guard this behaviour.

ControlSpettri holds a non-public ComboPolinomio. Selecting an entry probably updates the project's Spettri.gradoapprossimazionepol, but the ClassRegression instance in Spettri.Regression keeps its own PowSel. I need to check that the selection handler sets both from the same choice and does not leave PowSel at its earlier value. The EDegree names do not line up with the plain polynomial degree: the third combo entry is a degree-4 polynomial, yet the matching regression setting is EDegree.Degree3. So the mapping from combo index to enum has to be written out explicitly. Any arithmetic on the index is the likely place for an off-by-one. Since PowSel is saved by its name, whatever value the panel sets must also parse back with Enum.TryParse.

The test drives the real panel. It builds a fresh ClassProgetto with a small spectrum map of ten frequencies by twenty velocities. Each column has one peak on a diagonal, so the peak velocity falls as frequency rises. It also sets df, dv, Fmin, Vmin, Vmax and the geophone spacing, which should be enough for the handler to compute a fit without failing. It wires the panel to a ControlDrawSpettri, reaches the combo by reflection, and sets SelectedIndex to 2. It then checks three things: gradoapprossimazionepol is 4, PowSel is Degree3, and PowSel's name round-trips through Enum.TryParse.

The test replaces ModuleMain.Progetto, which is global state. xUnit runs test classes in parallel, so OwnCodeTests joins a named collection, "ModuleMain.Progetto", to run serially with other tests that touch the same global. Any other test class that reads or replaces Progetto should join that collection as well. Otherwise runs can become order-dependent.